The network tests use two fixtures for the same job. One runs the TCPConnect slave in its own mono process. The other runs the slave's FormMain on a UI thread inside the test process. The in-process slave shows message boxes from its socket threads, and their modal loops race the test thread's windows. Its camera also shares CameraControl's static session with RenteRo.

There should be one slave fixture that runs as a real separate process, and every test should use it. The reconnect-then-close test should also stop failing intermittently when it closes the app before the slave's hand-shake answers have been read.

Right now this test file defines its own class fixture, RenteRoSlaveProcess. It waits for port 8090 to be free and copies TCPConnect.exe*, the System.*.dll files and CanonSDK.dll into a temp folder. It then starts "mono TCPConnect.exe" with EDSDK_SIM_CAMERAS=1 and MONO_IOMAP=all, and waits up to 60 seconds for something to listen on 8090. RenteRoNet.Listening checks active TCP connections for port 8090 in the Listen state, because Mono's GetActiveTcpListeners also reports TIME_WAIT entries.

Another file has the older TCPConnectSlave. It runs FormMain on an STA thread in this process and polls GetActiveTcpListeners. That process-local version is the problem. SlaveControl raises message boxes from its socket threads, and within one process their modal loops compete with the test thread's forms. CameraControl's static session also lets the slave's camera take over RenteRo's left camera.

I could delete TCPConnectSlave and keep my class. I would rather make TCPConnectSlave the single out-of-process fixture, because other tests already refer to it by that name. Its constructor takes over the process-launching logic, and Listening moves onto it as a static. Here that means removing RenteRoSlaveProcess and RenteRoNet.Listening, and dropping the System.Net.NetworkInformation using. RenteRoNetworkTests then implements IClassFixture<TCPConnectSlave>, and its field and constructor take that type. The two tests that wait for port 8090 to be free call TCPConnectSlave.Listening(). Whatever these tests read from slave.Folder keeps working, because TCPConnectSlave exposes a Folder field too, now under a "tcpslave-" prefix.

The reconnect test has a real race. After dropping to Local and clicking back to Network, it waits only for master.Connected and CameraMode.Network, then calls main.Close(). If the close comes before the hand-shake finishes, the slave's answers are never read and the link is reset. A real slave process then shows the error in a message box from its socket thread. With the slave in its own process that box does not race the test's windows, but it is still a failure I want to avoid.

So before clicking I subscribe to master.Property_Desc_Changed and count how many times it fires. The wait then also requires the count to be exactly 1. The property descriptions should be the last part of the hand-shake, so one event means the exchange is over. I use equality rather than "at least one" on purpose. That pins down that the reconnect runs one hand-shake and not two. It would be worth checking whether any other code path also raises Property_Desc_Changed during that window.

The 4000 ms bound on main.Close() stays unchanged, and it is what the test actually asserts. The other tests I keep the same, apart from the fixture type and the Listening call. An unrelated crop test in another file gets a similar fix: it waits for the BackgroundWorker to finish, then asserts the image size once. After these edits I need to run the whole network class, to confirm the fixture starts cleanly after NoSlaveListening and SlaveNeverAnswersDisconnect have used port 8090.